Finding HID readers fails outright on machines where HID devices can't be enumerated. The enumeration call throws, and the whole reader search breaks with it. On such machines, FindReaders should simply report no HID readers so that the other reader types are still found.

Right now FindReaders iterates DeviceList.Local.GetHidDevices() straight in the foreach header. Each device inside the loop already has its own try, but the enumeration call sits outside any of them. If HidSharp can't reach HID at all, the exception escapes FindReaders and takes the caller down with it. I could wrap the whole loop in a try, but that would also swallow failures that happen after some devices have been added. So I'll guard only the enumeration. Calling ToList() inside the try forces the full enumeration there, so a lazily deferred failure can't surface later in the foreach. On any exception I return the empty list, which means "no HID readers". The per-device handling stays as it is.

For a test, I'd pin down that when enumeration throws, FindReaders returns an empty list and doesn't raise. Faking HidSharp's device list probably needs some seam, and that still needs a look.